The number-formatting helper and the statistic panel controller carry an unclear VELVORIO_ prefix in their class names. This clutters the QuizMaker UI code and the tests. They should have plain names, and every caller should keep showing the same formatted money, level and win counts.

This profile display controller fills the username, money, coins, level and textTopWin fields. Money is formatted as "{0}$" using VELVORIO_NumberUtils.FormatNumber. Level text is "Level : " followed by the formatted level. textTopWin gets the formatted totalMillionaires. The helper class is being renamed to NumberUtils. Once that happens, these three call sites stop compiling unless they point at the new name. So here I only swap the class reference. The format strings, the null checks on money, level and textTopWin, and the plain ToString for coins all stay as they are.

I rename rather than add a wrapper or alias, because the prefix has no meaning in the code and a second name would just keep the clutter. The statistic panel's bestGame formatting and the NumberTests assertion expecting "1,000,000" have to move to the new name too. Any other references to VELVORIO_NumberUtils or VELVORIO_StatisticPanelController still need a search. That includes scene or prefab references to the renamed MonoBehaviour, which probably depend on the script file and class name matching. The existing test should keep pinning FormatNumber's thousands grouping under the new name.